When an update file fails to download, the updater still treats the download as successful. It then tries to extract a gzip file that is missing or partial, or carries on with later files when it should stop. Failed downloads should be reported as failures.

In UpdateChecker, the download helper returns true from its catch block as well as on the normal path. Every exception during a transfer therefore looks like success to callers. The first caller passes the local path straight to ExtractGzip whenever the download reports true. The second caller uses a negative check to break out of its loop. With the current behaviour, the first caller extracts something that probably doesn't exist or is truncated, and the second never breaks on error. The catch should return false so the result reflects what actually happened.

I'm also moving both call sites from TryDownloadFile to TryDownloadPackage. The name makes it clear these calls fetch update packages with a meaningful boolean result. I still need to check whether other callers of the old name exist and what they expect. A test should make the transfer throw and confirm three things: the result is false, ExtractGzip isn't reached, and the per-file loop stops. A test should also confirm that a clean download still returns true.